The comments in the book page scripts point readers to sections of notes documents (for example "notes/al_sl.md A.3" and "C.9"). Those references mean nothing to someone reading the code alone. The comments should explain themselves in plain words and carry no pointers to the notes.

Page 2's header says what the page does: the ant throws the food, a tap swaps it, an ant walks its path, the dinosaur roars. It then ends with "(notes/al_sl.md A.3)". The comment on the food animator's culling mode does the same. It explains why AnimatorCullingMode.BasedOnRenderers is set: a parked food stands still, so its idle mark does not cut the ant's throw short. Then it ends with "(notes/al_sl.md C.9)". In both places the explanation is already complete, and the citation only sends the reader to a document they may not have. I'll drop the citations and keep the wording.

Rewording the comments doesn't fit, because they already say why. With the citation gone, the header fits on one line, so I'll join it. The culling comment just ends a little sooner. The other page scripts (1, 3–14) carry the same kind of reference and need the same cleanup, including page 11's culling comment and page 12's note on WalkActStand. Only comments change, so behaviour stays the same. A search for "notes/" across the scripts should come back empty afterwards.